The host always starts at build index 0, so some components can only be exercised by building ad-hoc scenes inside tests. That means neither the host nor a person driving it can reach them. I want a way to start the host in a named registered scene, the way the editor plays whichever scene is open. The DLC demo and the small-components demo should be real scenes that both tests and the command line start the same way.

There is a second gap. Tapping an object that has no pointer handler does nothing for scripts that read the mouse from Input, such as click-to-kill on a camera. A tap should reach those scripts too.

Today Main reads only --configs and --data, then calls Start, which registers scenes through Scenes.RegisterAll and always calls SceneManager.LoadScene(0) before running Engine.Run for FramesAfterCommand frames. Tests that need a component no host scene holds register their own throwaway "Demo" scene and load it by hand. That skips the Start path, and nobody outside the tests can reach those components. I'll accept a --scene NAME pair in the same argument loop and add it to the usage text. I'll give Start an optional scene parameter so existing callers keep loading index 0, and when a name is given I'll load it by name. Tests can then call Program.Start(ConfigsUrl, DataPath, "Demo") and get exactly what the command line gets. The builders move into Scenes as DLCDemo and Demo and are registered last in RegisterAll, so existing build indices don't shift. An unknown name is probably reported by whatever Engine's LoadScene does; I should check that it fails loudly rather than quietly.

The tap change comes from the Demo scene. It puts CameraClickKiller on the main camera with a zombie in front, and that script probably polls Input for mouse presses instead of implementing a pointer interface. Engine.Tap goes through the event-system path, so it never touches Input. Faking a mouse press on every tap would double-fire on UI buttons. So I'll only do it when the object has no IPointerClickHandler or IPointerDownHandler on itself or its parents, and only when Camera.main exists.

For the screen point I'll use the centre of the first enabled collider found on the object or its children, because a unit's transform origin is usually at its feet and a ray from there can miss. If there is no collider I'll fall back to the transform position, projected with WorldToScreenPoint. I'll press for one Engine.Step. Then I'll release at the current Input.mousePosition so the pointer doesn't jump back. Tap should still print the not-found message and do nothing further when Find fails, so I'll break early in that case.

Tests should pin down several things. Starting with "DLCDemo" lists the two packs. Starting with "Demo" drives the visualiser and render-to-texture from the scene start. The line positions should be checked relative to the visualiser's transform, since it now sits under a canvas. A tap on the zombie should reach the click killer. A tap on a Button should still fire only its onClick, with no extra mouse press.